The game code is full of casts that add nothing: colours built from literals that are each cast to byte, screen positions wrapped in float casts, and integer counters sent through MathHelper.Clamp as floats and cast back to int. These casts make the planning-screen, initials-entry, glass-layout and overlay code harder to read and review. The round trips also hide what is really happening. I want the redundant casts gone so that integers stay integers and literals read as plain numbers. Every colour, position and clamped value must stay exactly as it is now, with no visible or gameplay difference.

At present, colorTransparent and the gray backdrops for the Exit, TrialContinue, TrialBegin, purchase-not-allowed and paused overlays are built with new Color((byte)255, (byte)255, (byte)255, (byte)N), where N is 200 or 220. The hundred lemonade glass positions are built with new Vector2((float)(141 + 48 * k), row). The graph dot positions wrap two integer expressions in float casts. The initials cursor and the three planning fields (numberOfSigns, pricePerGlass, numberOfGlassesMade) are clamped by casting the int to float, calling MathHelper.Clamp and casting the result back with (int).

None of these casts change a result. The colour components are literals from 0 to 255, so the integer Color constructor receives the same channel values. Vector2 takes floats, and an int argument converts to float implicitly. The graph dot expression is evaluated in integer arithmetic either way, because the outer cast only applies after the integer division in dayNumber[i].bankBalance * 340 / topBankBalance and after the Width / 2 and Height / 2 halves. Removing that cast keeps the truncation exactly where it is now. The values being clamped are small integers with bounds of 10, 100 and numberOfInitials - 1, so converting them to float and back is lossless. The casts are only noise.

The clamp calls are the one place where dropping a cast depends on something outside this file. Calling MathHelper.Clamp(initialSelection, 0, numberOfInitials - 1) and assigning the result to an int only compiles if an integer overload exists. The framework in use probably provides one, and I should confirm that before relying on it. The companion cleanup in the sales and forecast code makes the same assumption: numberOfGlassesSold and the forecast branches with integer arguments lose their (int) casts too. The forecast branch that passes 3f, 1f and 10f keeps its cast because it really works in floats, and I leave it as it is.

I considered keeping float clamping and hiding the casts in a small helper, but that only moves the round trip somewhere else. An integer clamp says what the code means. For the glass layout I also considered computing each row from i / 20 in one expression. That would change more than the casts, so I keep the five explicit branches and only remove the casts.

On edge cases, the planning branches already guard against going past the limits before they increment or decrement, so the clamp is a backstop and its bounds (0 to 10 signs, 0 to 100 for price, 0 to 100 glasses) stay the same. The initials cursor still stops at the ends and does not wrap. The graph dot code still divides by topBankBalance as before. Nothing about that division changes here, so any concern there belongs to separate work.

A test should check that behaviour is identical. colorTransparent should have alpha 200 and the overlay colour alpha 220 with full RGB. Glass 25 should sit at (141 + 48*5, 341), and glass 0 and glass 99 should sit at the corners of the grid. Incrementing past 10 signs or 100 glasses, or decrementing below 0, should leave the values pinned at the bounds, and moving the initials cursor past either end should hold it at 0 or numberOfInitials - 1. Graph dot positions for a known set of balances should match what the old float-wrapped expression produced.